Doc comments across the client code still cite section numbers of a spec, such as "spec Sec. 4.5" or "spec Sec. 4.3". These references point readers at a document they may not have and that may drift. The comments should stand on their own without those citations.

In ClientIpcTransport, two summaries carry a trailing "(spec Sec. 4.5)". One is on WriteOnceAsync, which writes one message with a timeout and leaves reconnect and retry to the caller. The other is on the heartbeat loop, which notices a service that came back within HeartbeatInterval. The crypto comments cite Sec. 4.2 and 4.3 in the same way. The rationale is already in the prose: callers own retry, H.Pipes keeps IsConnected stuck at true, and the OAEP size limit is k - 2 * hLen - 2. So the section numbers add nothing a reader can act on.

I could swap the numbers for a link or a doc name, but that only moves the dependency somewhere else. I'll just drop the citations and rejoin each sentence so its punctuation still reads cleanly. In CryptographyException that means ending "fails loudly here" with a semicolon. These are comment-only edits, so behaviour stays the same and no test is needed. A project-wide search for "spec Sec." should confirm nothing is left.